The Oracle data generation code is split between the project's Devart.SytaTor.DataGeneration.Oracle namespace and a separate eQMM namespace. That forces qualified names like eQMM.OracleDocumentConverter at registration sites. The wanted outcome is for everything to live in the one Oracle data generation namespace, so the code is consistent and easier to navigate.

The registration code in Devart.SytaTor.DataGeneration.Oracle wires up the Oracle services. It registers OracleDocumentConverter as DgDocumentConverter, but has to spell it eQMM.OracleDocumentConverter because that class sits in the eQMM namespace. The same goes for the metadata fetchers, the column readers and the column type helper. OracleDgColumnTypeHelper derives from eQMM.OracleColumnTypeHelper. The meaning of the eQMM name is unclear, and it splits one feature across two namespaces.

I'm moving every eQMM file into Devart.SytaTor.DataGeneration.Oracle instead of adding using directives. That way the qualifications simply go away and nothing depends on the odd namespace. The types are internal, so there is probably no outside caller to break, but I still need to search the project for any remaining eQMM references. I also need to check that no type in the moved files clashes with an existing name in the target namespace. After the move, the registration line names OracleDocumentConverter directly, and the base class and doc comment of OracleDgColumnTypeHelper drop the prefix. A build plus the existing registration and data generation tests should confirm that the same converter is still resolved for DgDocumentConverter.